QSL labels have no way to show the contact's QSL manager, so cards for stations that use a manager cannot be routed correctly from the label. We want the QSL manager printable as a label field. The QSL label layouts should be one single-contact layout and one grouped layout.

The field enumeration lists everything a label can print: the My* station fields, DXCC, Name, QTH, Addr1, Addr2, Contribution and so on, ending with the settings_ and runtime_ groups. It has no entry for the QSL manager, so a layout cannot refer to it. I will add QslManager after Contribution. That keeps it with the per-contact log fields and ahead of the settings_/runtime_ block, which the comment marks as coming from user settings or print time. If anything stores or compares these enum values by number, inserting a member here could shift them, so that needs a look.

In LabelDefs, QslSingle and QslMultiple become Qsl and QslGroup. I think the names should say one contact per card versus contacts grouped on one card, rather than single versus multiple. Every place that uses the old names has to be updated, and so does any code that maps LabelDefs to LabelStyle. A test should check that a QSL label can print the manager field, and that a contact with no manager prints nothing where the manager would go.